Two sorting paths can throw a NullReferenceException after Sorter.Node.Append succeeds. This happens when no node is reached or the link has nothing after it. Clearing a filter by passing a null expression also leaves stale predicates behind. Queries should sort correctly and clear their filter state fully.

In both sorting paths, Sorter.Node.Append fills lnode through an out parameter and reports success. The code returns null when suc is false, but otherwise it goes straight to lnode.CurrThenBy. The comment nearby says the node can be null when the link has nothing after it, so a successful append can still give back a null lnode and crash here. The fix is to check lnode for null before reading CurrThenBy in both places. Skipping the then-by update in that case matches what "nothing after it" means; making Append throw or return false would be the wrong change.

Separately, when pexpr is null the filter builder resets BuildinFilter and BuildinFilter0 and returns an empty string, but it does not touch Predicates. Old predicates then stay around for later use. I clear Predicates there, guarded because it may be null. Tests should cover a sort chain whose last link yields a null lnode, and check that Predicates is empty after the filter is reset with a null expression.